The targeting code in the weapon lock logic uses local variable names that hide what the values mean. The value from the distance interpolation is called `multiply`. The cone widening factor is called `lockDistance`, though it is not a distance. The screen-space projection is a bare `sp`. The flag that marks a lost target kept around for decay is called `toSort`, though nothing gets sorted. Anyone reading or changing the lock behaviour has to reverse-engineer these. I want the names to say what the values are, with comments updated to match and no change in behaviour.

In the cone check, the code takes the distance between `car` and `Owner` and runs it through `Mathf.InverseLerp(30f, 5f, distance)`. That gives 0 at 30 units or more and 1 at 5 or less. The result is stored in `multiply`. `lockDistance` is then `1 + multiply * 2`, and the horizontal and vertical angles are compared against `viewAngles` scaled by it. The first value is really how close the car is, so I'll call it `closeness`. The second is a multiplier on the cone angles, so I'll call it `coneScale`. The existing comment says "At 17.5 units multiply is 0.5", so that has to name the new variable too, or it points at something that no longer exists. In the screen-rect branch, `sp` is the result of `WorldToScreenPoint`, and `screenPoint` says that outright. Its `z > 0` check against points behind the camera stays exactly as it is.

The flag in the target update is the more misleading one. It starts true. It goes false only when the current `targetCar` is missing from `targetableCars` and gets re-added so its lock can decay. Later, when the target stays the same, it decides whether the lock builds up. So true means the target is still genuinely attackable. `isTargetAttackable` fits that, and the comment explaining the decay path should use the new name as well. I also considered inverting it into something like `isTargetLost`. That would mean flipping the condition where the lock builds up and rewording the comments around it. A pure rename keeps the logic byte-for-byte the same, which is what I want here.

All of these are locals inside the method bodies, so nothing outside them can refer to them. I shouldn't need to touch any other code. The declarations near the top of the cone method need renaming along with their uses. The Russian comment about the 30–5 range doesn't mention any identifier and can stay.

A test should pin down that behaviour is unchanged. The cone check should give the same result at 30, 17.5 and 5 units, and off-cone angles should still be rejected. A target that drops out of range should still decay rather than vanish. The lock should build up only while the target remains targetable.